Printed documents come out with the wrong page size and margins. The page definition takes the printer's printable area and margins as if they were already in WPF layout units, but they are in hundredths of an inch. Pages should match the real sheet and margins in both portrait and landscape, so that content lands where it is meant to.

Right now, when the printer's default page settings are not landscape, `definition.PageSize` gets the `PrintableArea` width and height as they come. In landscape the two are swapped. `PageBorders` gets the `Margins` values the same way, and a comment even says they pass through without conversion. System.Drawing printing reports these values in hundredths of an inch. WPF's `Size` and `Thickness` work in device-independent units of 1/96 inch. So every dimension is off by a factor of 100/96. The page comes out about 4% too large, and the margins drift by the same amount.

The fix is to multiply each of the two printable-area values and each of the four margins by 0.96. I keep the landscape swap exactly as it is. I also correct the comment so it says the units are converted, since it now describes the opposite. `HeaderHeight` and the 25-unit footer are already fixed layout constants, so I don't touch them.

I can't see how the rest of the code uses these values. It still needs a check that nothing downstream already rescales the page size or margins, or they would be scaled twice.

A test should set up known printable-area and margin values, say 850 by 1100 with 100 on each side. It should check that the portrait size comes out as 816 by 1056 and the borders as 96 each. It should also check that landscape gives the swapped size, 1056 by 816.